Several small boolean helpers in Module1 are hard to read. IsDllMainReasonPending, ShouldRunAppDomainExit, HasGcHandle, CompareIntPointers and the two domain-unload handlers compute yes/no answers by going through temporary ints and bytes, flipping them, and comparing them against zero. That makes each condition slow to verify and easy to misread during maintenance. These helpers should state their conditions directly, so a reader can see at a glance when each returns true. Their results, side effects, call order and exported signatures, including the single-byte bool marshalling, must stay exactly the same.

Each helper currently builds its answer indirectly. IsDllMainReasonPending sets an int to 0 or 1 depending on whether __native_dllmain_reason equals uint.MaxValue, casts it to a byte, and returns true when that byte is zero. It does the same for __native_vcclrit_reason, returning true when the byte is nonzero. Then it builds a third value from nested ternaries over __native_dllmain_reason being 1 or 0. ShouldRunAppDomainExit, HasGcHandle and CompareIntPointers each route an ordinary boolean expression through an int and a byte cast and then compare against zero. The two unload handlers turn the result of Interlocked.Decrement(ref loadedDomainCount) == 0 into a byte named b and later test b != 0.

Nothing here is wrong in behaviour. The problem is that the conditions are hidden. To simplify IsDllMainReasonPending I have to reduce the whole truth table carefully. The first block returns true exactly when __native_dllmain_reason equals uint.MaxValue. The second returns true exactly when __native_vcclrit_reason is not uint.MaxValue. The third is 0 when the reason is 1. Otherwise it is the negation of "reason == 0". So it is true when the reason is neither 1 nor 0. I will write those three checks in the same order, as two early returns followed by `__native_dllmain_reason != 1 && __native_dllmain_reason != 0`. Keeping the early returns, rather than folding everything into one large expression, keeps the precedence easy to check against the old flow.

For the other helpers I will simply return the expression. ShouldRunAppDomainExit's condition stays exactly as written, so afc() and afd() are still called under the same short-circuit rules. HasGcHandle becomes GetGcHandleObject() != null. CompareIntPointers becomes *_Left < *_Right. In the unload handlers I will replace the byte with a bool called lastDomain. The decrement still happens before _app_exit_callback() or RunAppExitCallback() runs, and afw() is still called only when the count reached zero. I am deliberately not moving the decrement or the callback, because their ordering matters for teardown.

The [return: MarshalAs(UnmanagedType.U1)] attributes and the method signatures stay as they are, so native callers probably see the same one-byte values. The unsafe pointer parameter `comparer` in CompareIntPointers remains unused, as it is today. Nothing outside this file needs to change, but I still need to check that no caller relies on these methods through reflection or on specific local names.

A test should cover the truth table of IsDllMainReasonPending:
- __native_dllmain_reason at uint.MaxValue, 0, 1 and another value such as 2,
- combined with __native_vcclrit_reason at uint.MaxValue and not at uint.MaxValue,
- expecting true in every case except reason 0 or 1 with vcclrit at uint.MaxValue.

It should also check that HasGcHandle follows whether the handle object is null, that CompareIntPointers is a strict less-than (equal values give false), and that the unload handlers call afw() only on the decrement that reaches zero, after the exit callback has run.